Panel commands that name panel 0 slip through validation instead of being reported as a bad panel range. Panels are numbered from 1, so a start panel of 0, or a multi-panel command ending at 0, should raise the usual panel-range error. Door jamb placement should also not crash when a door has no left jamb.

The range check on each command rejects an EndPanel above NumberOfPanels or below 0, and a StartPanel below 0 or above NumberOfPanels. Since panels count from 1, a StartPanel of 0 passes and probably indexes a panel that does not exist. I tighten the start bound to below 1. For EndPanel I keep the below-0 check and add a below-1 rejection only when command.IsMultiPanel is true. Single-panel commands probably leave EndPanel at 0 on purpose, so a blanket EndPanel < 1 would flag them wrongly. I keep the existing comment that sizing happens before this check; that ordering stays as it is.

Where the right door jamb is placed, X adds jambLeft.Profile directly. A door without a left jamb leaves jambLeft null and throws. I treat a missing left jamb as zero width. Tests should show that StartPanel 0 yields E008, that a multi-panel command ending at 0 yields E008, that a single-panel command with EndPanel 0 is still accepted, and that an entrance with no left jamb places the right jamb at panel.X plus the door frame width.